The TIFF filter and the metadata code that works with it no longer build against the current ImageGear public types. They still use member names that those types probably no longer define, such as ImGearMetadataFormats.TIF, ImGearFormats.TIF, ImGearCompressions.Uncompressed, ImGearFillOrder.FILLORDER_NATURAL and ImGearPhotoInterpretations.WhiteIsZero. They also use old names for the internal byte-order values. The code should compile against the names the types now expose, with no change in behaviour. TIFF detection, byte-order handling, metadata tagging and the default control parameters must all work exactly as before.

Right now this file names enum members that the referenced types probably do not define any more, so it does not compile. The references come in two groups. The first is the internal byte-order enum XY, which the code uses as XY.LSB and XY.MSB. Those names show up in the value-conversion switch, in the byte/sbyte/ushort/short branches, in the GO detection check, and wherever stream.FC is set from the byte-order mark. The second group is the public ImageGear enums: ImGearMetadataFormats.TIF, ImGearFormats.TIF, the fill-order, photometric and compression defaults in PP, and ImGearMetadataHead construction in the metadata reader.

I'm mapping each old name to its counterpart by meaning, not by spelling. For XY, the little-endian value is the one selected when the mark equals 18761. That value becomes XY.A, and the 19789 case becomes XY.B. The short names are unclear, but that is what the enum now offers. I have to keep this direction right everywhere. ZY.C reads the mark in GO with the little-endian order, and both mark checks stay as 18761 and 19789. Swapping A and B anywhere would silently flip the endianness of every tag read.

For the public enums, TIF becomes TIFF in both ImGearMetadataFormats and ImGearFormats. FILLORDER_NATURAL becomes ImGearFillOrder.MSB, because natural fill order is most-significant-bit first. WhiteIsZero becomes MIN_IS_WHITE, and Uncompressed becomes NONE. Each default stays semantically identical. I'm not adding aliases or casting raw integers. Casts would hide any future mismatch, and the other files in this change are being moved to the same spellings. In those files, Undefined/Byte/UInt8/UInt16 become UNDEFINED/BYTE/SHORT, the Photoshop tag IDs become PRIVATE__PHOTOSHOP, and the EXIF sub-IFD formats become EXIFInterop and EXIFGPS. Keeping one naming convention across all of them matters more than keeping the old one anywhere.

UO and VO build their result with default(ImGearSize) and then assign cX and cY. For a struct that is fine. If ImGearSize is now a reference type, default gives null and the next assignment throws. Writing new ImGearSize() works either way, so I'll use it. I still need to check that a parameterless constructor is available.

The other files need the same treatment. XVB also becomes partial, probably because another part of it lives elsewhere. Further files probably still carry old spellings, so after this pass I'll rebuild and chase any remaining unresolved identifiers instead of assuming this set is complete. Two format checks, in GO and in the first-page path, compare info.A.Format against the TIFF metadata format. Those must use the same member as the ImGearMetadataHead that the metadata reader creates, otherwise round-tripped metadata stops matching.

Tests should pin down the byte order. A little-endian file (mark 18761) should leave the stream in XY.A, and a big-endian one (19789) in XY.B. A file with neither mark should still return null from the header reader. GO should accept a stream that starts with a valid mark only if what follows the mark also passes its check. The metadata head produced by reading should report ImGearMetadataFormats.TIFF and round-trip through the first-page check. The control parameters from PP should report MSB fill order, MIN_IS_WHITE and NONE compression. UO and VO should return a zero size for a header that is not a WSB rather than throwing.